The field that holds the fallback legend gradient is spelled "defalutGradients", so every search for "default" misses it and it reads as a typo. Rename it to the correct spelling everywhere it is used, without changing how legends are coloured.

The legend code falls back to a stored gradient whenever no custom colours apply. In the two branches I'm touching, it assigns that gradient to legendValue.ColorGradient and builds ValueGradient from lfAttrMin to lfAttrMax with 11 boundaries. The second branch also builds QGradient from lfQAttrMin to lfQAttrMax. Elsewhere, the same field is filled from legendType: 0 gives a light-to-red gradient, 1 green, 2 blue, each with 10 colours. The only problem is the misspelled name.

Renaming the field at its declaration means every reference must change in the same edit or the build breaks. That covers the initialisation by legendType, these two fallback assignments, and any other uses, which I still need to search for across the project. There is no behaviour to test beyond a clean compile. An existing legend test with custom colours disabled should still produce the same ten red, green or blue bands.